In the question designer, selecting a different node in the tree and then coming back to a hot-area (or select-and-place) question can leave the editor pane empty or stale. The question's data gets loaded into an editor form that is no longer in the right-hand panel, so the user sees nothing editable. Reselecting such a question should always show its editor, populated with its choices, answers and image.

When a select-and-place or hot-area node is selected, the handler reuses the current editor form `f` if it is of the matching type. It calls `AutoLoadQuestionSame` on it and, if the matching field is still null, caches it in `formSelectAndPlaceQuestion` or `formHotAreaQuestion`. Otherwise it falls through to the else branch, which probably builds a fresh editor and docks it into `splitContainer1.Panel2`. The reuse test only checks the type. After the user selects another node, `f` can still point at the old hot-area form even though the panel holds something else, probably because the panel was cleared elsewhere. Returning to the question then loads data into a form that is never shown.

I'm adding `splitContainer1.Panel2.Controls.Contains(f)` to both reuse conditions, so a form that has left the panel goes through the else path and is attached again. That is less invasive than resetting `f` wherever the panel is cleared, and I still need to check where that happens. The test should select node 0, then node 1, then the first child of the first tree node, then node 1 again. It should assert that `f` is a `frmHotAreaQuestion`, that it is in Panel2's controls, and that its choices, answers and picture size are loaded.